On a fresh save with no level cleared, setting up the start screen fails with a null reference when it tries to write the "Level N" caption on the second jump button. The start screen should come up cleanly on a first start, with no error.

When clearedLevel is 0, the setup code hides JumpToNextScene2 right before it looks up that button's Text with GetComponentInChildren<Text>(). By default that lookup skips inactive objects. With the button just turned off, it probably returns null, and assigning .text throws. The rest of the setup after that line, including the SpecialLevelButton and SpecialLevelBanner state, then probably never runs. Players with at least one cleared level never hit this, because the button stays active for them.

I could guard the assignment behind clearedLevel > 0. Instead I pass includeInactive true. That way the caption is always written, so the label stays correct if the button is shown later, and there is no extra branch that must mirror the SetActive condition. A test should start on a fresh save, go past the daily bonus to the start screen, and check two things: no error is logged, and the visible JumpToNextScene1 label reads "Level 1".